The parabolic missile's flight math is hard to follow because its fields have cryptic names. `tx`, `ty` and `tz` are really the initial velocity components, and `dat` is the total flight time. The heading angle in the update step is called `telAngle`, whose meaning is unclear. Sibling missile classes use the same unclear angle name and inconsistent ways of converting radians to degrees. I want names that say what each value means, and consistent conventions across the missile classes, so the trajectory code can be read and maintained with confidence. Behaviour must stay exactly the same.

`MissileParabola` sets up its trajectory once at initialization. From the height difference up to `MAX_HIGHT` it derives an initial vertical speed, `ty = sqrt(2·g·S2)`. It then solves the quadratic g·t² − 2·ty·t + 2·S1 = 0 for the positive root, which is the time needed to reach the end height, and stores that as `dat`. Horizontal speeds follow as the x and z distance divided by that time, stored in `tx` and `tz`. During update, `_t` advances, and position x and y are computed as `STARTPOS` plus velocity·t, minus ½·g·t² on y. Read that way, the `t`-prefixed names look like times or parameters when they are velocities, and `dat` tells nothing.

I'll rename the three components to `_velocityX`, `_velocityY` and `_velocityZ`, and `dat` to `_flightTime`. The underscore prefix matches the existing private fields `_t` and `_prevPos`. That is the lightest fix. I could restructure into a `Vector3` velocity, but that would touch the arithmetic, and this pass should be purely cosmetic. `MAX_HIGHT`, `STARTPOS`, `ENDPOS` and `v` have awkward names too, but I'll leave them for now so this change stays about the flight-math fields. I'll also rename the local `telAngle` to `angle`. The rotation logic stays as it is: a Slerp toward the angle weighted by `_t`, and `_prevPos` updated only when the angle is non-zero.

Other files need to follow. `MissileTarget` has the identical `telAngle` block, weighted by `MOVESPEED`, so it gets the same rename. `MissileTargetFollow` converts with `180/Mathf.PI`; I'll switch it to `Mathf.Rad2Deg` to match the other two classes. The value is the same up to float rounding, so the `angleValue != 0` check should be unaffected. I should search the project for any other uses of these fields, although they are private and should only be referenced inside the class.

There are no semantic edge cases beyond keeping every expression the same. That includes the screen-height check on `targetPos.y`. A regression test should fire a parabola missile between fixed points and compare per-frame positions and rotations with the values before the rename. A second test should confirm that `MissileTargetFollow` still produces the same heading angles.